The stock save and update methods use local variable names that say nothing about what they hold. The DataSet loaded from STOK is called `dsdugumler` and the command builder is called `xcmdsalis`. Neither name has any clear link to stock records, so anyone reading these four blocks has to work out what each variable is for. I want these locals renamed to short, plain names that match how the rest of the data-access code names its DataSet and command builder. Saving and updating stock must behave exactly as it does now.

There are four nearly identical blocks in this file, two that insert and two that update. Each one builds a SqlDataAdapter on STOK. The insert blocks select with `WHERE 1=0`, and the update blocks select by `@STOKKODU`. Each then creates a DataSet named "Norvelia", runs FillSchema and Fill into the "STOK" table and takes `dttablo` from it. The insert blocks call NewRow and the update blocks call Rows.Find on the trimmed code. After setting the columns, each block creates a SqlCommandBuilder on the adapter, calls Update and shows the confirmation message when `mesajCiksinmi == 1`. The logic is fine. The problem is only the names `dsdugumler` and `xcmdsalis`. What they are meant to convey is unclear, and they do not describe a STOK dataset or a command builder, so they slow down anyone reviewing these methods.

I am going with `ds` for the DataSet and `cb` for the SqlCommandBuilder. `ds` is already the usual name for the DataSet in the sibling data-access code, for example in the STOKHAR and OZELKODLAR inserts. The same cleanup renames that code's builder from `custCB` to `cb` and its `tblCustomers` tables to `tablo`, so using these names here keeps everything consistent. I am leaving `dttablo`, `dr` and `da` alone because they already describe what they hold. I am also not changing the DataSet name string "Norvelia" or the "STOK" table name passed to FillSchema, Fill and Update.

I did think about dropping the builder variable entirely, since it is never read and a bare `new SqlCommandBuilder(da);` statement would register it just as well. I prefer to keep a named local. The existing comments explain that the builder attaches itself to the adapter and must exist before Update. A visible declaration makes that dependency obvious, and a bare object creation looks like a mistake someone might delete. I also considered merging the four blocks into one shared routine. That would be a real refactor with its own risks around the different column sets and the `Rows.Find` path, so it is not part of this rename.

The main edge case is name collisions. Each rename is local to the try block it lives in. Still, I need to check every enclosing method for an existing `ds` or `cb` local, parameter or field that the new name would clash with or shadow. The compiler would reject a duplicate local in an overlapping scope, and a field with the same name could be shadowed without any warning. I also need to make sure every use is renamed together. That means the FillSchema, Fill and `Tables["STOK"]` lookups and the Update argument, and the same in all four blocks, so that no `dsdugumler` is left behind. None of the nearby comments mention the old names, so they can stay as they are.

Besides this file, the same kind of naming cleanup is going into the related data-access classes. There, a DELETE command previously named `varmiKomut` gets a name that says it deletes, and a SQL string local `cmd` gets a name that does not suggest a SqlCommand. Those edits are separate from this file's logic and only need to compile and stay consistent.

Behavior should be identical, so a test should show that nothing moved. It should insert a new stock code through one of the insert paths and confirm the row exists with the assigned values. Then it should call the matching update path on that code and confirm the changed columns are saved. That checks that FillSchema still loads the key that Rows.Find depends on, and that the builder still produces the INSERT and UPDATE commands Update needs.